The consistency check service in the OPC UA business logic is still written against the old Welrator-named consistency-check contract and node type. The notification class and the node-building code now use the Simatic-named contract and node type, so the service no longer fits them: the notification cannot be passed to the service, and the node lists that are built cannot be fed into the check. The service should again work with the current notification and node types, so that consistency checks build and run, while its behaviour and its own name stay as they are.

Today WelratorConsistencyCheckService explicitly implements IWelratorConsistencyCheckService. Its Notify member forwards to HandleNotification, and its RunConsistencyCheck, LogFeedback, MarkFaultyNodes and FindFaultyNode members forward to private Impl methods. HandleNotification takes an IWelratorConsistencyCheckNotification. The node-collecting helpers CollectRelevantNodes, AddRelevantNode and CreateServerNode all take UaDataWelratorNode. The notification class WelratorConsistencyCheckNotification now explicitly implements ISimaticConsistencyCheckNotification for ServerNodes, ConfigurationId and ConsistencyCheckType. The node factory methods such as CreateVirtualMethod and the CreateParameter, CreateInParameter and CreateOutParameter methods now return UaDataSimaticNode, even though they still construct UaDataWelratorNode instances. The service therefore expects one contract while its collaborators offer another.

The cause is a rename that reached the neighbouring files but not this one. I bring the service into line. It implements ISimaticConsistencyCheckService, its explicit members are qualified with that interface, Notify and HandleNotification take ISimaticConsistencyCheckNotification, and the three node helpers take UaDataSimaticNode. The method bodies stay untouched. The empty-NodeId skip in AddRelevantNode and the null-notification branch in HandleNotification stay exactly as they are. The class keeps its name, as does the ConsistencyCheckType.Unknown initialisation in the constructor.

The code suggests another route: keep the old interface and have the class implement both, or wrap the new notification in an adapter. I reject that. Implementing two parallel contracts doubles the explicit members and leaves callers unsure which to use. An adapter would only hide the fact that the notification already speaks the new interface. Widening the helper parameters to UaDataSimaticNode also lets the lists from the factory flow in without casts. The factory still builds UaDataWelratorNode objects and hands them back as UaDataSimaticNode, so the check probably keeps receiving the same objects as before.

Some details need care. Because the members are explicit implementations, any caller holding the concrete type must go through the interface, and any place still naming IWelratorConsistencyCheckService will fail to compile. The service factory and the callers of Notify and RunConsistencyCheck still need a look. The same applies to code that creates or registers the service. The old interface definitions need a look too, to see whether they should be removed or are still used. The renames in the node-services file go the other way, towards WelratorInterfaceNodeTypes and UaDataWelratorElementNode, so I do not assume the prefixes follow one pattern everywhere. I check each type against its actual definition.

A test should obtain the service as ISimaticConsistencyCheckService and pass it a WelratorConsistencyCheckNotification through Notify. It should run the check, then confirm that FindFaultyNode returns the expected node for a known id. It should also pin down that nodes without a NodeId are left out and that a null notification takes the existing null branch. Together these show the rename changed the types only, not the behaviour.